The c1 and c2 background sprites in ScoreParallax take their z scale from the p1 and p2 sprites, not from their own scale, when they are resized to the camera. Each sprite should keep its own z scale. That way a change to the p sprites does not change the c sprites' depth scale.

In the resize step, c1Sprite and c2Sprite get new x and y scales from cameraSize2.x and cameraSize.y divided by the untrimmed bounds extents, times their current x and y scale. The z component, though, comes from p1Sprite.scale.z and p2Sprite.scale.z. This looks like a copy-paste slip from the p sprite block. It couples the c sprites' depth scale to unrelated sprites. If the p sprites carry a different z scale, the c sprites quietly inherit it.

The fix is to take c1Sprite.scale.z and c2Sprite.scale.z for their own vectors. That keeps z unchanged, which matches the fact that only x and y are fitted to the camera. I leave the x and y math alone, including the shared tempBds taken from c1Sprite. A test should check that after resizing, each c sprite's z scale equals its value before resizing, even when the p sprites have a different z.